The tomato-half mesh builder keeps the cut-face cap triangles in a list named `shells`. The name is misleading, because the cap sits away from the shell, and the code's own comment says so. That makes the two-submesh layout easy to misread. The cylinder helper above it also stores its result in a temporary that does nothing before returning it. I want both tidied so the code reads the way it behaves, with no change to the geometry, winding, submesh order or names that are produced.

The mesh builder fills four working lists: vertices and UVs, `tris` for the curved surface, and a second index list for the flat cap. The cap is a fan around `capStart` over the rim vertices. That second list is called `shells`, yet the comment on the fan says the cap is wound to face -z, away from the shell on +z. So the name describes the opposite of what the list holds. It is used in three more places: the fan loop, the `Flip` calls in the `front` mirror branch, and `mesh.SetTriangles(..., 1)` for submesh 1. A reader scanning the submesh setup would probably assume submesh 1 is surface geometry, not the cut face.

I'll rename the list to `capTris`. That name matches its sibling `tris` and says it holds triangle indices for the cap. It is a local variable, so every use is inside this method and no other code is affected. In the same pass I'll have the cylinder helper return the `Prim(...)` result directly. Its `go` temporary is assigned and returned with nothing in between, so dropping it changes nothing.

I considered renaming `tris` to something like `shellTris` for symmetry, but I'll leave it. It is the main list and the comments already name the shell. Behaviour must stay identical: the same indices in submesh 1, the same flip under `front`, the same `TomatoFront`/`TomatoBack` names. A useful check is to build both halves and compare vertex counts and each submesh's index arrays against the current output, confirming submesh 1 is still the cap fan.